The level data table no longer builds against the current engine. It looks up the tables it depends on (level locations, tutorial data, tutorial A/B versioning) through a component registry the engine no longer offers. It gives levels without a map position a default using a location type that the location table no longer uses. Elsewhere in the file it calls helpers for loading tables and reshaping reward pools that do not exist. I want the table to compile again and to build levels, tutorials and reward pools as it did before.

Today the table reaches its sibling tables through GameEngine.Instance.ComponentData.Reference<T>(). It does this in three places: the per-level location lookup inside InitLevels, the tutorial data lookup when a tutorial version is given, and RefreshLevelData, which asks TutorialABTestVersioningDataTable for the current version with V2 as the default. The rest of the project now finds components with Game.Components.Find.First<T>(), as the new Config settings do. I'll switch all three lookups to that call. I'm not adding new null handling around these lookups. I should check whether First returns null or throws when a component is missing, but that question isn't new here.

LevelLocationTableData now exposes Location as a Vector3. So the fallbacks that build a Location at the origin no longer type-check, and they become Vector3(0,0,0). The logic stays the same. A level with a location row takes that row's position. A level with no row keeps any position it already had, or gets the origin if it had none. PointOfInterestName still comes from the row through the null-conditional, so a level with no row gets null.

The file also calls TryLoadList, TryLoadOrderedDict, ConvertRewardPoolFormat, ConvertRewardPoolsFormat and Filter, and none of them are defined anywhere. I'll add them as small private static helpers in this class rather than spreading the logic through the callers. Both loaders delegate to GameLevelDataLoader.LoadFromCrmTable. That method returns false and hands back a fresh empty collection when the JSON file is missing or can't be deserialized, so callers never receive null. A pool table holds rows of RewardData cells. The conversion reads the first cell as the reward id through ToString() and the second cell's Value as the amount through System.Convert.ToInt32. A row with fewer than two cells, or with an amount that isn't numeric, will throw. I'll note that as something the data has to satisfy. The dictionary form converts each pool under the same key. Filter is just FindAll with a predicate.

Tests should pin down a few things. A level with a location row takes its position and point of interest. A level without a row and without a prior position lands at the origin with a null point of interest. RefreshLevelData still falls back to V2 when the versioning table names no version. A pool row converts to the right id and amount. A missing table makes the loaders report false with an empty list or dictionary.